The connection status in the mobile app is sometimes wrong. It can flip to the fully connected status whenever a monitor only reports a refresh change or some other unrelated property change, such as HasChanges, even while the auction service or the direct link is actually down. The status should change only on real connection notices. Separately, category tree loading should take the Shopify and GoodwillFinds option flags from the current session token.

In the property-changed handler, the IsRefreshing case sets IsRefreshing from both monitors and then breaks out of the switch. Control then falls through to the final assignment of ConnectionStatus_4. The comment even says so: that line runs after the IsRefreshing case. Any property name without a matching case, such as HasChanges, also ends up there. So a refresh notice or an unrelated notice overwrites a disconnected or pending status with the connected one. I want the IsRefreshing case to return rather than break. I also want a default case that returns, so only the IsConnected path, once both checks pass, can reach the connected status. The comment gets updated to match. Having each case return keeps the existing early-return style. That is simpler than adding a guard flag or splitting the handler.

In the category loading code, the Shopify and GoodwillFinds options read from a local userToken. I'm switching them to auctionServiceClient.Neatoken so they reflect the client's current token. Whether userToken is still used elsewhere, and whether Neatoken can be null at that point, still needs a look. A test should raise IsRefreshing and HasChanges while disconnected and assert that ConnectionStatus stays unchanged.